The certificate validation callback in the PririTo namespace is hard to read. It tracks its result in a variable called `flag` and stores a negated `chain.Build` result in a throwaway `flag2`. Readers must trace the logic to see what the return value means. The method should say plainly that it reports whether the certificate is accepted, and its behaviour must stay exactly the same.

Today `RemoteCertificateValidationCallback` starts with `flag` set to true and returns false at once on `RemoteCertificateNameMismatch`. In the nested path it sets chain policy fields such as `UrlRetrievalTimeout` and `VerificationFlags`. It then assigns the negation of `chain.Build(...)` to `flag2` and tests that. When the build fails, `flag` becomes false and the loop breaks. At the end `flag` is returned. The names say nothing: `flag` is really the validity verdict, and `flag2` exists only to be read once on the next line. I will rename `flag` to `isValid` and put the negated `Build` call straight into the `if`. I won't add more state or split out a helper, because the aim is only to make the code readable. Other classes are getting the same kind of naming cleanup.

Nothing about control flow should change. The early false return on a name mismatch stays. The break after a failed build stays. The default true result stays. `Build` must still be called exactly once per iteration. Inlining it keeps that, since `flag2` was read only once. A test should confirm three things: a name mismatch returns false, a chain whose `Build` fails returns false, and an input that takes neither path returns true.